Fetching incremental change packets fails on machines whose culture uses a comma as the decimal separator, such as German systems. The Julian last-sync date in the request path then comes out in a culture-specific form. The request should work the same under any culture, and a test should prove it.

The REST client's change-packet lookup turns lastSyncDate into a Julian double. It then builds the URL with string.Format, which uses the current culture. Its own comment says a comma can land in the path. Under de-DE the fractional day becomes something like "2460000,5", so the server probably misparses the value or fails to match the route. The fix is to format the URL with the invariant culture so the separator is always a point. I am not changing the route shape or the Julian encoding. Those would reach into the server side, and the bug is purely in formatting. The comment changes to match.

The test needs to pin this down. In the geodata test I switch CurrentCulture to de-DE only around the call to GetChangePackets, because the URL is built synchronously when that call is made. I restore the old culture before awaiting, so the rest of the test and xunit's thread are not affected. The test then checks that exactly one packet comes back for a time just before regeneration. It also keeps checking that none come back for a time in the future.